Calling Equals on a Font element with a null argument throws a NullReferenceException instead of returning false. That breaks the normal Equals contract, and any caller or collection that compares a font against null crashes. Comparing with null should simply return false.

Font.Equals currently starts by calling obj.GetType() inside typeof(Font).IsAssignableFrom. It then compares the declared attributes such as _id, _class, _style, _title and _lang through MyUtils.CheckEqualObjects. When obj is null, GetType dereferences it and throws before any comparison runs. The .NET contract says x.Equals(null) must return false, so this is a plain bug. Any code that compares an optional Font reference, or collection lookups that pass null, will hit it.

The smallest fix is to put an obj != null test in front of the existing conjunction. Short-circuiting then returns false before GetType is reached. Behaviour for non-null arguments stays exactly as it is, including subclass matching through IsAssignableFrom and the rule that UnknownAttributes, Decs and children are ignored. I could rewrite the check with "is Font", but keeping the current structure limits the edit to the null case. Other element classes probably share this Equals pattern and may need the same guard, which still needs a look. A test should assert that new Font().Equals(null) returns false without throwing, and that two Fonts with equal attributes still compare equal.